Several helper methods in the scorebug client's data-loading code use opaque local names such as text1, builder1, builder2, num1, num2, num3, flag1 and element1. The methods cover cleaning file data, building the adapter INSERT, SELECT and UPDATE column strings, finding a field index, converting raw strings to typed values, and reading nested XML element values. Those names make it hard to tell what each local holds when reading or debugging. The locals should get descriptive names that match the naming style used elsewhere in the file, and behaviour must stay exactly the same.

The helpers in this class already work. cleanFileData trims its input and strips double quotes. formAdapterInsertString, formAdapterSelectString and formAdapterUpdateString walk a DbColumnInfo array and build the column lists, the value placeholders and the "name=@name" pairs, with ", " between entries but not after the last one. findFieldIndex does a case-insensitive compare and returns the index or -1. The conversion switch turns a string into a bool, int, float or double according to the OleDbType. getChildElemValue recurses down a chain of element tags and returns the trimmed value of the last one. The trouble is only readability. Locals named text1, builder1, builder2 and num1 through num3 tell a reader nothing, and in the insert builder it is easy to mix up which builder holds the columns and which holds the VALUES clause.

The parameters in the same methods already follow a prefix convention: strData, arrColInfo, astrFields, xelParent, nStartIndex. So the new local names should follow it too. I'll use strClean for the cleaned text, strDbName for each column name, and sbColumns, sbValues and sbSetList for the builders, named for what they accumulate. The typed results become bValue, nValue, fValue and dValue, and the child element becomes xelChild. Plain loop counters become i, the usual choice for a simple index. Each rename stays inside one method, so nothing outside the class can be affected.

I'm keeping the scope to renames on purpose. These loops could be rewritten with string.Join or LINQ, but that changes the shape of the code along with the names and makes review harder. A rename that keeps every expression, condition and bound as it is can be checked line by line. The one small cleanup I'll allow is in getChildElemValue: XElement.Value is already a string, so calling ToString() on it before Trim() does nothing, and dropping it keeps the same result.

Comments have to follow the names. The Boolean branch has a comment saying TryParse leaves flag1 false on failure. That must now say bValue, or it will point at a variable that no longer exists. The Single branch comment about culture-dependent parsing describes how float.TryParse behaves. Since the parsing call is untouched, the comment stays true and stays as written. Changing how any of these values are parsed would alter behaviour, so it is outside this cleanup.

Edge cases are the same ones as before, because the logic doesn't change. An empty DbColumnInfo array still gives "(ID, ) VALUES (@ID, )" for insert and "ID, " for select, since the separator check is the same i < Length - 1 comparison. Out parameters still start at their defaults, so a failed parse still returns false, 0, 0f or 0.0. In getChildElemValue, a missing element still returns string.Empty, and the index still advances before the recursive call.

A test should pin the exact output of the three adapter string builders for one column and for several. For example, two columns A and B should give "(ID, A, B) VALUES (@ID, @A, @B)", "ID, A, B" and "A=@A, B=@B". It should also check that findFieldIndex matches regardless of case and returns -1 when nothing matches. Other checks: cleanFileData strips quotes and whitespace, and the conversion switch returns the defaults for unparsable input and true for "*". Finally, getChildElemValue should return a trimmed value for a nested path and string.Empty when a tag is missing.